When fill-in-the-blank questions are set to be graded by a teacher, an examinee who submits a paper can end up marked as finished instead of waiting for grading. This happens when the paper has no subjective questions, for example a short paper of choice, true/false and one fill-in question. The fill-in answer is left for the teacher, but the examinee's status skips the grading stage. Such papers should stay in the waiting-for-grading state until a teacher has graded the pending part.

When the exam is submitted, the code reads the row from CheckPaper for the user and paper. It sets strUserFlag to "D", waiting for grading, if any subjective score column is non-empty: RubricAFen, RubricCFen, RubricTFen, RubricANFen or RubricOFen. It also sets "D" when objFun.HasZeroFen finds a zero score in RubricFFen or RubricJFen. Otherwise the flag is "E". The trouble is that a fill-in question left for manual checking may have no zero score recorded at all. With manual fill-in grading on, the checker column CheckUserF holds "还未批改", but nothing in the condition looks at it. So a paper with only objective questions plus a pending fill-in question goes straight to "E".

The direct fix is to add CheckUserF and CheckUserJ to the same select. Then a value of "还未批改" in either column also yields "D". I would rather key off this marker than try to infer pending state from the score strings, because the marker states the pending status outright. It is probably written by the same submission path, though I should confirm where it gets set. I trim the value, as the other columns are trimmed. Treating CheckUserJ the same way as CheckUserF keeps the F/J pairing that the HasZeroFen check already uses.

A test should enable IsCheckDRubric and take a paper that is one question per page, ending in a fill-in answer. It should then assert that checkpaper.checkuserf is "还未批改" and that examuser.flag is "D". Finally, it should restore the setting so other tests are unaffected.